Cracked eggs forget that they have cracked when the board is saved and restored. After an undo or a resume, a cracked egg comes back whole, so it hatches a turn later than it should. The crack state has to survive the round trip so hatching stays on schedule.

GamePiece_Egg tracks cracking through IAmACrackedEgg, and DoEggCrack puts it into that state. The board state is built from each piece's PlacedPieceInfo. The egg has no override of SerializePieceInfo or DeserializeStateFromPieceInfo, so nothing egg-specific probably gets written. On restore, the egg comes back uncracked and needs another trigger before it hatches. I'll store the flag in m_State1 as 1 or 0. On restore, a nonzero value calls DoEggCrack rather than setting the field directly. That way any visual or sprite change the crack makes is probably replayed too.

I still need to check that DoEggCrack is safe to call at load time, for example whether it plays sounds or effects that shouldn't fire during an undo. I also need to confirm that the base class doesn't expect PlacedPieceInfo fields I'm leaving at their defaults. A test should place an egg, crack it, serialize and deserialize, and assert that IAmACrackedEgg is true and that the egg hatches on the next expected turn. An uncracked egg should stay uncracked through the same round trip.